In mRemoveDeepMemoryTests, the local copy of mDeepMemoryTests is called mdMemArray. Its "m" prefix is the convention for member fields, so it looks like class state when it is only a local. It should get a clear local name so the filter is easier to read and maintain.

mRemoveDeepMemoryTests copies mDeepMemoryTests into an ArrayList and copies the incoming tests into another. It then loops over the original tests array and removes from testsArray any ID found in the deep-memory list. The logic is fine. The problem is only the name mdMemArray: the leading "m" matches the member-naming style used by mDeepMemoryTests and the method itself, so a reader could take it for a field. The "dMem" part is also cryptic. I'll rename it to deepMemArray, which pairs naturally with testsArray and says what it holds.

Nothing else in the method changes. The loop still walks the original array while removing from the copy, and the comment's point about no ID being listed twice per filter still holds. The variable is local, so no other code should reference it. The rename changes no behaviour, so existing tests of the filtering should pass unchanged. One worth having: a deep-memory ID present in tests is dropped, and other IDs are kept.